The MySQL Entity Framework SQL generator is hard to read and maintain. Local variables and parameters have vague or misleading names: a fragment is called s2, a distinct-data out variable d2Data, and the literal value passed to ToQuery is named valueType. One cast goes through a needless temporary. The Returning checks for update and insert trees test the same condition twice. The same naming noise appears in the parameter-creation and server-generated-key code next to it. Please clean this up so the names match what each thing holds and the duplicated conditions are gone. Generated SQL and behaviour must stay exactly the same.

This is a readability pass over the MySQL SQL generator. The logic is sound, but the names hide it. In Visit(DbSkipExpression) and Visit(DbLimitExpression) the working fragment is s2. That fragment is a select statement being wrapped, then given sort keys, then given a LimitData. Calling it select says what it is. The Limit visitor also names its out parameter d2Data, while the Skip visitor already uses outerDistinctData for the same role, so I'll make them match.

The worst name is in ToQuery. Its second parameter is valueType, yet it is the literal value appended into the SQL: "if(cast(" + value + " as signed)=0, 0, 1)" for Boolean, and " cast(" + value + suffix otherwise. The actual type is overridingType.EdmType, held in value2Type. I'll rename them to value and targetType. That is a plain override, so the base declaration probably needs a look to keep the names consistent. C# doesn't require parameter names to match across overrides, though, so the rename can't break the build.

In the command-tree dispatch, the update and insert branches test ut.Returning != null and it.Returning != null respectively, each twice joined by &&. This is redundant, not a bug, because the two halves are identical. Reducing each to a single check keeps the behaviour the same. I'm wary that a second operand might once have been meant to check something else, such as a flag on the generator. But nothing in the surrounding code suggests what that would be, and a guess could change when columnTypes gets filled. So I'll keep the exact current semantics. WriteParameterCast assigns a cast to oparam only to pass it on once, so I'll inline the cast.

The nearby files carry the same noise, so I'll fix them together. The base CreateParameter(DbParameterBase key, …) uses key for what is a parameter. The MySQL override uses the one-letter names v, t and u. Both become parameter, value, dbType and usage. They only forward or assign DbType, IsNullable and Value, so nothing changes. In the key-generation code, useLAS becomes usedLastInsertId. It guards the "more than one key column is server generated" exception next to the last_insert_id() append, so the new name spells out what the flag tracks. The exception text stays as it is.

I'll leave the existing comments alone, including the one noting that an unhandled type kind leaves suffix null and produces a cast without a closing "as ...)". Fixing that is a behaviour change and doesn't belong in a rename pass. The DbScanExpression cast assumption stays too.

Since nothing here should change output, tests should pin the generated SQL. A Skip over a query that already has a Limit should still give the Skip count as offset and keep the earlier limit. A Limit over a Skip should keep the offset and take the new limit. Boolean literals should still render as if(cast(x as signed)=0, 0, 1). Insert and update trees with and without Returning should collect column types only when Returning is non-null. An insert with two server-generated key columns should still throw the NotSupportedException. Comparing SQL text from before and after across the existing test suite should be enough to confirm the pass is neutral.